Report templates need two pieces of configuration that the common report helper cannot supply today. One is each program's bill settings: the bill table and its ID, ID value, number, date, customer and department fields. The other is the common data set that all templates share. Both live as XML files under the configured XML path. Callers should be able to ask for them without re-reading the files on every request. The data should refresh once the matching version date changes, and a missing file or an unknown program should give empty results instead of errors.

The helper already keeps static state for report templates. XmlPath says where the XML files live, and CtmVerDate records the version date of the custom template settings. There is probably also a BilVerDate for the bill settings; I should confirm it is declared on this class. What the helper lacks is any way to turn those files into data. Every report caller would have to build the path, read the file and pick out its own program's row. That repeats work and makes stale data easy to hold on to.

I plan two static caches, one per file, each stamped with the version date it was loaded under. When the current BilVerDate or CtmVerDate no longer matches the stamp, the file is read again. This fits the version-date fields that already exist, so I don't need a separate invalidation call or a file watcher.

For bill settings, I return a small object with string fields that default to empty. I match the PGM column without regard to case and take the first row that matches. A column the file leaves out gives an empty string rather than an exception. For the common data set, I return a copy of the cached one, because callers will add tables or rows for their own template and must not change what the next caller receives.

One shared reader builds the path. It adds a separator only when XmlPath is non-empty and does not already end in a slash or backslash. A local path is read only if the file exists. A path starting with "http" is always attempted, since File.Exists cannot check a URL, and a WebException from an unreachable server is swallowed so the result is just an empty data set. An empty data set has no tables, so the bill lookup has to check Tables.Count before touching the first table. In that case it returns the all-empty object, so callers only ever need to test for empty strings. Nothing here locks the static fields, so two threads that race on a reload would at worst both read the file. I'll accept that for now.

Report code that reads these files itself should probably switch to the helper, which still needs a look. Tests should cover several points. A program missing from the file gives all-empty fields. Matching ignores case. A missing file gives an empty result rather than an error. Changing BilVerDate or CtmVerDate between calls causes a reload. Changing the returned common data set leaves the next call's result unchanged.